Notification event types are spelled differently across the UI, for example MODIFIED, Updated, Update, Added and New. Publishers and subscribers should all use one consistent set of create, update, delete and all values, so that every handler recognises the events that are actually raised.

In this summary page the reminder is marked INACTIVE, saved through BusinessAdapter, and announced with NotificationType.MODIFIED. The handler switches on CREATED, MODIFIED and DELETED to add, update or remove a task in _taskControl. Other places use their own words for the same events. The call-log page uses UPDATED, the dashboard uses Added/Updated/Deleted, the diary wizard uses Created, scanning uses Create/Update/Delete, and user management uses New and All. Where a publisher and a subscriber use different spellings, a switch case can silently never match.

I am settling the enum on CREATE, UPDATE, DELETE and ALL, and moving every publisher and every switch to those names together. Keeping aliases would leave the mismatch possible. Here the publish and the UPDATE case have to move in step so the inactivated reminder still updates its task row. Other users of the enum probably still need checking. A test should raise each of create, update and delete for a reminder and confirm that _taskControl adds, updates or removes the task.